When a guest taps "Bind Facebook" without being logged in to Facebook, nothing visible happens. The login attempt fails silently, so the player gets no feedback. They should be told plainly that Facebook is not logged in, so they know why binding did not proceed.

Today FaceBookLogin checks FB.IsLoggedIn. When that is false, it only writes "[facebook] not logged in" to the debug log and calls SDKHelper.instance.LoginFail(). The player sees nothing. The bind-account panel's Facebook button and the town's bind notice probably both come through this path, so both stay silent. I want to show a hint right there, built from OTManager.Get("hint_not_logged_in", "Facebook"), before LoginFail runs. Putting it in the helper instead of in each caller means every Facebook entry point gets the same message. The Google Play path in SDKHelper.BindAccount gets the same key with "Google Play" as its argument, so the two read alike. The file needs Basic.Managers for Hint and OTManager.

The logged-in branch stays as it is. I should check that LoginFail's handlers don't show their own hint, because that would give two messages. The tests should pin that clicking btnBindFacebook in the bind panel, and btnBind on GUI_BindFacebook, shows "Facebook: not logged in." in GUI_Hint/txtContent. They should also pin that fbBinded stays 0 afterwards.